Two problems in the V4 document wrapper. Document.Unwrap throws a NullReferenceException when given a null Document, while the other Unwrap helpers return null. The Materials getter also reads document settings without going through the access gate that every other getter uses. Both should behave consistently, and the tests should cover both.

Document.Unwrap currently dereferences wrapper.InnerWrapper before InnerDocument.Unwrap can run its own null check. Passing null therefore crashes instead of returning null, which differs from Document.Wrap and Material.Unwrap. I'll map a null wrapper to a null inner wrapper using ReferenceEquals, since Document probably overloads equality. InnerDocument.Unwrap then returns null. The doc comment that describes the crash has to be rewritten. A test should assert that Document.Unwrap("doc", null) returns null.

The Materials getter calls DocumentSettings.GetDocumentSettings directly, outside any Result or Execute block. I'll wrap it in Result(Access.Read, UseThread.Any, ...) so it behaves like the other getters.

The test fixture reads doc.Materials where the gate refuses, so that read now fails. It should assert that the read is refused through AssertRefused. The read-only checks for materials then need a MaterialDictionary built directly from the host settings, which keeps the existing read-only assertions valid.